The stereo wave list building casts each entry of selectedWaves to EditorTreeNode before calling GetObjectPath, even though the collection can already supply that method. The casts are noise and hide the element type. They should go, with the output string unchanged.

When the stereo wave entry is assembled, the code takes basepath plus the object path of the first selected wave. If there is more than one wave, it appends m_delimiter. For each later wave, every entry except the last gets a trailing delimiter. Each access wraps selectedWaves[i] in an explicit EditorTreeNode cast before calling GetObjectPath. The same redundant-cast pattern appears in the gesture export around FindParentPackNode and WaveNode. That makes this a general tidy-up, not a fix for wrong output, and it assumes these collections and properties already expose EditorTreeNode or something that has GetObjectPath. I should confirm how selectedWaves is declared before I drop the casts.

I am only removing the casts and leaving the loop shape, the delimiter placement and the order-by-selection behaviour the comment describes exactly as they are. Rewriting the loop with a join is tempting, but that would go beyond a no-behaviour-change cleanup. A test should build the string for one wave and for several waves and check that basepath and the delimiters appear exactly as before, in selection order.